The menu overlay's code has drifted from what it actually does, which makes it easy to break. The class summary and the Escape-handling comment describe the pause button and Escape behaviour wrongly, and one comment points at a hard-coded line number. Two places that jump to the minigame list page hard-code its index, so adding or removing a rules page would silently send players to the wrong page. Some names also mislead readers. The goal is code and comments that match the real behaviour, with no change to what players see today.

The overlay's summary says the pause button is top-right. As far as I can tell, the button is placed at the top centre, so the summary needs correcting. In the Escape handler, the comment claims the main and pause pages close on Escape. The code right below it does something else: on "Main" it returns and does nothing, and on "Pause" it resumes the game. Other pages go back. The comment should say exactly that. Anyone adjusting Escape later would otherwise trust the wrong rule.

The real hazard is the minigame list page. DrawRules draws the list only when rulesPage == RulesPages - 1. However, the Back path from a minigame page and the "rules.toList" button both set rulesPage = 4. These agree only while RulesPages happens to be 5. Once someone adds a rules page, both jumps would land on an ordinary text page instead of the list. I'll write RulesPages - 1 in both places so they use the same expression as the draw condition.

I considered a separate named constant for the list index. I'm not doing that, because it would be a second value that has to be kept in step with RulesPages. Deriving the index from RulesPages keeps one source of truth. The page arrows already wrap with modulo RulesPages, so everything then follows the one count. The nearby comment in the minigame page still says "index 4". That is worth checking so it doesn't become a new stale note. With the current page count, behaviour stays identical.

The slider comment says the handle gets its final size "at line 435". Line numbers rot with every edit, so I'll say "below" instead. In DrawRules, the row tuple is declared as (object key, string body). The first item is actually the illustration: a prefab or sprite that the switch matches on, with when-guards that skip missing assets. The second item is a localisation key. It goes through Loc.T and also serves as the label's object name. Renaming the fields to illustration and textKey makes the switch and the Label call read correctly without changing what they do.

Label takes an int parameter called font, while the same method assigns text.font = Font from a static property. Having font and Font side by side in one method is confusing, so I'll call the parameter fontSize. The best-fit maths, Mathf.Max(12, fontSize / 2) with a maximum of fontSize, stays the same. Its comment should say "font size" so the worked examples read clearly: 60 shrinks to no less than 30, and 20 hits the floor of 12 rather than 10. A similar rename of font to fontSize is happening in a minigame styling helper, so the wording stays consistent across the project.

None of this should alter runtime behaviour while there are five rules pages, so tests should pin the behaviour down. Pressing Escape on the main page should leave it open. Escape on the pause page should resume play. From a minigame's rules page, both Back and the to-list button should show the page where the minigame list is drawn, including after RulesPages is changed. A Label created with size 60 should get best-fit minimum 30 and maximum 60, and one with size 20 should get minimum 12.